The player tests check only a thin slice of play, and their setup skips a step that the solo modes take on start, so the tests do not start the player the way a real game does. There is no coverage of equipped items and colours on the spawned player, of pause and resume, of the phone touch controls when no Moga pad is connected, or of the HUD editor. The HUD editor should let a player drag any control shown at the moment they open it, including the shoot button, and the new position should be kept.

The test setup loads "PlayerLevel", runs 40 frames, finds the SoloPlayerManager and calls ActivePlayer, then reads _player and its BallsManager. The solo modes call ActivePlayerView before ActivePlayer. Because the setup skips that call, the camera and HUD side of the player are probably never put in place in tests. That would make any test touching the GUI or the touch controls unrepresentative. So the setup should make the same two calls in the same order.

The GUI_Editor behaviour is the real defect. Its Start gets the GUI_Manager and calls InitEditableComponents right away, so the set of editable controls is fixed when the scene starts. In-game controls such as the shoot button are shown later, for example through onlyInGame.ShowShootButton, so the editor probably misses them. ActivateGUIPlacement only sets guiPlacementMode and hooks ManuallyPlaceShootButton and FingerUp onto EasyTouch. One fix would be to have each control register itself with the editor when it is shown. That spreads editor knowledge across the HUD. Rebuilding the list whenever placement mode starts is simpler and always matches what is on screen at that moment. Start then only needs to keep fetching _GUI.

There are edge cases. ActivateGUIPlacement can run more than once, so I still need to check that InitEditableComponents rebuilds its collection rather than appending to it. Each activation also adds the EasyTouch handlers, so DeactivateGUIPlacement should remove them. After deactivation, a touch must not move the control. Positions are saved to PlayerPrefs under "GUI_Shoot" as "x/y/z", and the test should pin that exact format.

The first new test covers equipment. A freshly spawned player should show Marker_Pump with black marker and canon materials, and Goggle_Basic with a black glass. The bot and FPS jerseys should be plain white and the FPS pants plain black. The one pod should sit at the Pods_1-1 anchor, and the pod prefab should be Harness_Basic. Material names are compared with ignoreCase, since only the name matters.

The pause test holds forward movement for 30 frames, then presses Pause for one frame. It checks that Input_Manager reports locked and, two frames later, that FPS_Motor.MoveDirection is zero. It then waits 240 frames so any deceleration can settle, and allows at most 0.05 of drift over the next 30 frames. A second press should unlock input. Because the forward axis is still held, the player should then gain more than 0.1 in z.

The touch test spawns on Android and first asserts that no Moga controller is connected and the input mode is Tactil. Dragging the left joystick upward should move the player into a bounded z range. A drag in the view area should turn the player between 5 and 180 degrees and fire exactly once, leaving actualCapacity at 19. A short downward swipe on the posture control should crouch the player. The editor test shows the shoot button and activates placement, checking that editorGUI is active. It simulates NGUI's OnPress on the button, then touches at (640, 360). That point probably maps to the viewport centre at the test resolution, so the button should land at the centre converted through the NGUI camera. A later touch elsewhere should leave the button where it is. Deactivating should save that position.